The ProjectsBizLogicConstants values in Wrench_Shared are declared as an integer enum, although callers use them by name: as parameter keys, column names and similar text such as COUNT, ORDER_ID or TRANS_TYPE_CODE. As a result every use has to convert the member to a string, and the numbers 1 to 13 mean nothing to anyone. The members should be usable directly as string constants whose value equals their name. Caller code would then read plainly, and a missed conversion would no longer risk passing a number where text is expected.

Right now ProjectsBizLogicConstants is an enum whose members ALLOW_TRANS_ACK_ONLY_TO_RECIPIENTS through XCHANGE_INCOMING_TRANS_TYPE_CODE carry the values 1 to 13. Its summary says these are values "as the callers name them". Callers care about the names, not the numbers. The names look like database column names, parameter keys and lookup codes (DOC_TYPE, ORDER_ID, MAIL_TMPL_ID), so callers probably turn them into strings at every use. Other groups in Wrench_Shared, such as ColumnName, Columns, DataFields and TableNames, are getting the same conversion, and I want this one to match them.

I'm turning the enum into a static class of public const string fields. Each field keeps the member's name and has that exact name as its value. Because the identifiers don't change, references like ProjectsBizLogicConstants.ORDER_ID still resolve. The type changes from the enum to string, though, so I have to look for callers that use these members as enum values. Those include ToString() calls, which still compile on a string but are now redundant. They also include parameters typed as ProjectsBizLogicConstants, casts to int, switch statements over the enum, and any Enum.GetNames or Enum.Parse use. I keep const rather than static readonly because the values have to stay usable in switch case labels and attribute arguments.

Some edge cases need a check. STRING_COMMA becomes the literal text "STRING_COMMA", not a comma character, so any caller that expected a comma is still wrong after this change and needs a look. A test should assert that each constant's value equals its name. Where the project has tests around the callers, they should confirm that the queries build the same SQL strings as before.